The food-search code on the player bug is hard to follow because its locals have single-letter or cryptic names. In the routine that picks the richest grid cell to eat from, and in the routine that builds the 3x3 or 5x5 search sight around the bug, nothing tells you which value is a row, which is a column, which is the grid origin or cell size, and which is the best experience found so far. I want these names to say what they hold, with behaviour left exactly as it is, so the grid logic can be reviewed and maintained safely.

Right now the eat-target routine in PlayerCharacter loops over the first NomalFoodArea entries of listSearchSight. It skips cells that fail its check and keeps the cell whose sumExp is strictly greater than the best so far, in locals called R, CI and R_Exp. R_Exp starts at -1 so a zero-exp cell can still win, and when values tie the first one found is kept. If no cell is usable, R and CI stay at 0,0 and RandomIdFoodInListSearch is called on that corner cell. setSearchSight reads roofPlaceX, roofPlaceY and number from SearchFoodManager into a, b and c. It turns the bug's local position into d and f by subtracting the position from the origin, dividing by c and casting to int. It then adds the 3x3 block, with the bug's own cell last, and for bugs with scale above 3 and BugType not 5 it adds the outer ring for a 5x5 search.

The logic itself is not the problem. The names hide it. R reads like a radius, which matters here because GetR is used nearby. CI means nothing, and the existing comments have to explain that d is the row and f is the column. Anyone changing the search range or the bounds has to translate the names in their head first, which is how mistakes slip in.

I will give each local a name that says what it holds. R, CI and R_Exp become bestRow, bestColumn and bestExp. a, b and c become roofPlaceX, roofPlaceY and number, matching the SearchFoodManager fields they copy. d and f become point_x and point_y. I thought about calling those two row and column to match what the comment says. But they are computed from the x and y offsets, so point_x and point_y keep the link to the position maths visible, and the existing comment still records that point_x is used as the row. I am not swapping the axes or touching the cast. This is a rename only, and the truncation toward zero and the negative-index behaviour near the map edge must stay as they are.

The comments that mention the old names have to follow. The corner-cell note becomes "bestRow and bestColumn stay at 0,0", and the grid-cell note names point_x and point_y. All 25 MatrixModel constructions must keep their exact offsets and their order in listSearchSight. That order is significant: the bug's own cell is added after its eight neighbours, and the loop only looks at the first NomalFoodArea entries. I still need to check that none of the new local names shadow a field or property on PlayerCharacter or Character, especially number, because a shadowed member would be easy to misread later. BOTKiller has the same style of cryptic locals in its kill-mode check, its run-away index picker and its own sight loop, so I will clean those up the same way.

Since nothing is meant to change, tests should pin the current behaviour. For a few fixed bug positions and grid settings, setSearchSight should produce the same ordered list of rows and columns, with 9 entries for a small bug and 25 for a large one. For the target choice, a grid where two cells share the highest sumExp should still pick the first in list order. A grid where every cell is zero should still pick the first usable one. Where no cell is usable, the choice should still fall back to cell 0,0.

If those outcomes are identical before and after, the rename is correct. Review then only needs to confirm that each old identifier maps to exactly one new one, and that no expression was otherwise edited.